In the folder main tree, opening a folder's document page should label the tab with its document count, such as "文档[1]", as the product main tree already does. Today that count is missing or wrong. It should be right whenever the tab page opens.

The object tab titles, such as 文档[2], are built from statistic properties on the node's entity. A folder node opened in this form probably does not carry them. In that case the document tab has no usable count. FormProductMainTree already deals with this by overriding VirtualDefault_ReloadTreeDataWhenTriggerNewTabPage, so I follow the same hook. When a new tab page is triggered for a stored PdmFolder, meaning id is not 0 and the type matches ignoring case, I fetch the association temp props with PdmWebDRFolderMgr.FolderGetAssociationTempProp. I append them onto the entity and return true so the tree data is reloaded.

Fetching at tab time, rather than when each folder node is loaded, keeps the tree load cheap and keeps the count current. Unsaved nodes with id 0, and non-folder nodes, are skipped. The test that opens a folder holding one stored document should pin that the tab containing the doc list reads "文档[1]".